The mail viewer control no longer builds because it refers to content types through an enum nested inside the message content class, as `MessageContent.ContentType`. That nested form clashes with the content's `ContentType` member, and the type is now a standalone `MessageContentType`. The control must compile again and keep showing HTML, RTF and plain-text mail bodies as before.

The control looks at a message's content type in two places. One is the check that, when attachments are to be hidden and the body is HTML, calls RestoreToDiskAndDisplay. The other is the switch that chooses between the web browser and the rich text box and loads the bytes. Both name the enum as `MessageContent.ContentType.X`. Inside `MessageContent`, `ContentType` is also the property that `msgContent.ContentType` and `email.ContentType` read, so a nested enum of the same name is ambiguous. The enum now sits at namespace level as `MessageContentType`, which is probably done in the content class's file, so every reference has to be qualified the new way.

I am only changing names here. The HtmlTextContent, RtfTextContent and PlainTextContent branches keep doing exactly what they do now. I am not reading the property through some other accessor; the property keeps its name and only the enum type moves. Other places that use the old nested name probably need the same edit, so I'll search the project for `MessageContent.ContentType.`. A test should check that each of the three content types still shows the right control, and that an HTML message with hidden attachments still goes through RestoreToDiskAndDisplay.